After an update, Orbit is restarted with the arguments it was originally launched with. If one of those arguments ends in a backslash, such as a folder path like C:\Orbit\, the restarted process receives mangled arguments. The trailing backslash escapes the closing quote, so that argument and the ones after it get merged or cut up. Every original argument should come back unchanged after the restart.

Right now the restart step in OrbitApply wraps each argument in double quotes. It first strips any quotes inside the argument and then joins the pieces with spaces. Under the usual Windows command-line parsing rules, a run of backslashes just before a double quote is read as escapes. So "C:\Orbit\" turns into C:\Orbit" and swallows the rest of the line. My fix is to double only the run of backslashes at the very end of each argument, using a regex anchored with \z. Backslashes in the middle of an argument are not followed by a quote, so they are read literally and need no change. Removing inner quotes still comes first, which means an argument whose backslashes sat before a removed quote ends in those backslashes too. The anchored regex handles that case as well.

The ApplyTests restart test should pin this down. I'll add an argument arg\tC:\Orbit\ between the existing ones and check that Restarted() returns "--first", "two words", C:\Orbit\ and "--updated" in that order. That shows the backslash argument survives intact and does not eat the argument that follows it.